Several places in the migration core carry explicit casts that add nothing. Examples are `(string?)null` passed to `DbAccessFactory.Create`, a `(MigrationState?)` cast on the parallel controller's state, and `(Dictionary<string, object>)` casts on `AsDictionary()` results. They clutter the code and trip analyzer warnings. Remove them without changing behaviour.

In this file, both constructor paths call `DbAccessFactory.Create` with `(string?)null` as the third argument. The state getter casts `ParallelMigrationController?.GetState()` to `MigrationState?`. The null-conditional operator probably already yields a nullable enum, and the later `controllerState.Value` and `!= null` checks rely on that. Dropping the cast keeps the inferred type the same. The risk with the factory call is overload resolution. If another `Create` overload takes an unrelated reference type in that position, a bare `null` becomes ambiguous and will not compile. I still need to check the overload set. The `(string?)` cast probably exists for exactly that reason, so I am not assuming it is redundant.

The same cleanup applies in sibling files. That covers casts on `AsDictionary()` and `ExecuteCustomQuery` results, `(long)` on `MessageSize`, and `(int)` on `RIGHTS_READ`. Each is only valid if the source type already converts implicitly to the target, which the compiler will confirm. The explicit `(long)` unboxing of the COUNT value stays. No new test is needed. A clean build plus the existing state-fallback and bulk-insert tests should show that behaviour is unchanged, including that `MigrationState.Unknown` from the controller still falls back to the local State.